The lightbox tests start two separate socat pty pairs with nearly identical setup: one test checks the Ready command and another checks the Test command's answer handling. The Ready test stops after the 36 ready bytes and never accounts for the signal the command sends as the run ends. I want one test that runs Ready and then Test on the same virtual box. It should show that Ready's output, including the closing signal, is fully consumed. It should also show that Test still takes the repeated answer or reports no answer instead of waiting.

Right now there are two facts about the lightbox command. Each starts socat with a port link and a box link and waits up to 50 × 100 ms for the box link to appear. The Ready test opens the box end with a plain read-only FileStream. It runs "mono PowerSpec.exe --data … lightbox port Ready" with PtySerial.so preloaded, because Linux ptys have no modem lines. It checks the stdout line "Sent Ready to <port>" and then reads exactly 36 bytes with a 5-second wait per read. The Test fact repeats the same socat and process setup. It opens the box with FileShare.ReadWrite, loops over answer true and false, and when answering it reads the 9 test bytes and writes three 0xAC 0x10 0x00 replies through a second stream.

The gap is that the Ready run does not end after those 36 bytes. When it finishes, it also sends a clear signal, which is 9 more bytes the old test leaves unread in the pty. That is harmless while the test tears everything down right away. It means, though, that nothing shows the ready sequence and what follows it reach the box cleanly. It also means nothing shows that a later command on the same line starts from a clean state. Keeping two facts also doubles the socat startup and duplicates the process-launch boilerplate.

I'll fold both into one fact on a single socat pair. The launch code becomes a local function that takes the command word and returns the started process. The exact-length read loop becomes a second local function that returns the bytes it read. That removes the two copies of that loop. I prefer local functions over a shared helper class or fixture because both helpers close over the reader, the port and the data path of this one pty pair. Nothing else in the class needs them.

The single reader on the box has to be opened with FileShare.ReadWrite. The answering branch opens another FileStream on the same box path for writing while the reader is still open. The old Ready test's read-only open with no share mode would probably get in the way of that. After Ready, I assert the 36 bytes as before, then read 9 more for the clear signal. I only drain those 9 bytes and don't compare them to anything here. Their job is to keep them from being mistaken for the first test command's bytes. Then the true/false loop runs Test exactly as before, with the same reader.

Ordering is the main edge case. If the clear signal were not drained, the answering branch's read of 9 bytes would pick up the clear signal instead of the test command. The reply would then be written early, and that case could pass or fail for the wrong reason. The no-answer case still depends on the command giving up instead of hanging. Each read keeps its 5-second bound, so a missing byte fails the test instead of stalling it. If socat is missing, the test still returns early.

The merged test should pin down four things: the Ready stdout text, the exact 36-byte ready sequence, the presence of the 9-byte closing signal, and the existing Test behaviour in both branches on one connection. I still need to look at how the rest of the answering branch reads the command's output. It should keep working with the shared reader unchanged.